The event screen tests need two fixes. The eight-day awards test never checks the lobby's red marker on the eight-day button. That marker should show while a reward can be taken and go off once the first day's 200 gold, the only reward open so far, is taken. Nothing pins this today. The added sign-in test also insists on an Exp Potion beside the 300 gold. The test should check the gold alone, so it follows what that reward actually gives rather than one item's name and count.

Today the eight-day test opens the panel from the lobby, takes day 0's reward and checks that the Got mark shows and the gold rose by 200. It never looks at the lobby marker under OpenFirstEightDaySendAwards. A marker that stays lit after the last takeable reward, or never lights, would pass unnoticed. The sign-in test reads the third added day's reward label as "Exp Potion x1", counts item 82001 before and after, and compares gold and potions in one array. That ties the test to a reward line it probably should not depend on.

For the eight-day case I first wait with RunUntil until the Point marker is active, and only then click the button. The marker is probably set once the lobby's award state arrives, so checking it at once could race that answer. After taking day 0 and closing the reward popup, but before closing the panel, I assert that the marker is off. Day 0 is the one reward open at this point, so off is the correct state. If the marker is only refreshed when the panel closes, this check will show it. The code that refreshes the marker still needs a look in case the test fails there.

For the sign-in case I drop the potion label check and the item count, and assert only that gold rose by 300. The checks on the "3/7" count and the sign-in marker going off stay as they are. These two tests should pin down that the eight-day marker is on before the reward is taken and off after, and that the third added sign-in pays its 300 gold.